The quick-search test for a sub-site account only checks that a single matching resume row opens its own resume. It never shows that, with several city resumes sharing the same search key, every result row links to the right resume. Cover that case, so a wrong or mixed-up link is caught.

The test builds a main resume and a city resume, both tagged with the same unique key from Unique("rk"). It runs the quick and advanced searches and then walks over the result rows. For each row it clicks the Browse/Index.aspx link matching that resume's Perid and Resid and checks that the name shows up. When s.Subid is not zero, the loop only visits city. So one row is checked, and a search that put the same link on every row, or dropped rows after the first, would still pass.

I'll make a second resume with Resume(1, tag), the same sub-site and tag as city, and add it to the sub-site branch of the loop. That way two rows have to resolve to two different resumes. The Subid == 0 branch stays as it is. The pattern matches Perid and Resid together, with an optional "amp;", so each click pins down that exact row. The test should then show that both rows open the right names. The new resume is created before Company(s), like the others, so the search can find it.